The application configuration interface exposes the properties the application has set, even though consumers working through the interface only need the application info. This over-wide contract burdens implementers and mocks. The interface should offer only the application info, while the concrete class keeps its properties.

Today the interface declares two members, ApplicationInfo and Properties, and the concrete class implements both, documenting them with inheritdoc. Properties of type ApplicationConfigurationProperties is null until the application sets it. Every implementer or test double must therefore supply something that, as far as I can tell, nothing reads through the interface. This is the same kind of trimming I'm doing on IFiReManager (Credential, Proxy) in the same pass. The fix is to drop Properties from the interface only. I'm not deleting it from the class, because the class still has a private setter and probably something holds the concrete type and reads it. I still need to confirm that.

Once the member leaves the interface, the class's inheritdoc has nothing to inherit, so I'll move the summary, including the "null until set" note, onto the class property itself. ApplicationInfo keeps its inheritdoc. I also need to look for callers that read Properties through the interface type. They must switch to the concrete type or stop reading it. Fakes that implement the interface can drop the member. A compile of the whole solution plus existing tests should pin it down: the interface exposes ApplicationInfo alone, and the class still returns null for Properties before it is set.